The request builder that changes a table's enable status wraps each field value in a redundant cast to object when adding it to the packer. This is noise that hides intent. The cleanup should match the rest of the SDK's request classes, and what gets sent must stay the same.

Today the method adds three fields to the packer: subsys_id as intType, table_name as strType and enable_status as charType. Each value is passed as (object)SubSysId, (object)TableName and (object)EnableStatus. AddField probably already takes an object-typed value parameter, so the compiler boxes or converts the argument implicitly and the explicit cast adds nothing. Other request builders, such as the one adding time_type and action_in, pass properties directly, so this file stands out. The same sweep also removes a needless `this.`, two discarded ToString() results and a double type test elsewhere.

I drop the casts and keep the field names, the type codes and the order exactly as they are. The comment says only the key fields and the enable flag are sent, and that still holds. Overload resolution is the one thing to check. If AddField had a more specific overload for int or string, removing the cast could pick a different one, so I still need to look at the packer's signatures. A test should capture the packed field names, type codes and values and confirm they do not change.